The reconnect test only covers a player who taps the reconnect button after the link drops. Nothing checks that the reconnect panel logs in again by itself when its 30-second countdown runs out and the player does nothing. Without that check, a break in the unattended path could leave players stuck on the panel with no test failing.

ReconnectAfterTheLinkDrops runs a script that drops the link, waits for ReConnectServerPanel, lets 160 frames pass and taps BtnReconnect. It then polls in 30-frame steps, at most 10 times, for the panel to close, and asserts that the panel is gone and that CData.playerInfo.CheckDisconnectServer() is false. The panel's own countdown retry is never reached, because the button is always tapped first. I'll extend the same test rather than write a new one, so the second drop starts from a city the first reconnect has already brought back. That also checks that a second drop in one session is handled. Before the second drop, I first wait for MainHUDMainPanel, so the drop happens from a settled city and not mid-login.

For the second drop I run "drop" and "wait ReConnectServerPanel" with no tap, then poll the panel in 30-frame steps for up to 60 iterations. That is much longer than the tap case, because the panel has to count down its 30 s before it tries to log in. I assume a frame rate from the existing "5 s ≈ 160 frames" step; if the real rate is lower, the limit may be tight. After the wait I assert the same things again: the panel is closed and the disconnect flag is cleared.